The time-formatting code in ScoreRow uses misleading local names. The whole-minutes value is called "hurs", the remaining seconds "min", and the hundredths "msec". Anyone reading or changing the formatter is likely to misread which unit each part holds. The names should match the comment, with no change to the output.

The formatter splits a time in seconds into three parts. It takes whole minutes as time/60, remaining whole seconds as time%60, and hundredths as (time*100)%100, then zero-pads the last two into something like "1:30:50" for 90.5. The arithmetic agrees with the comment above it. The variable names do not: "hurs" holds minutes, "min" holds seconds, and "msec" holds hundredths, not milliseconds. I'm renaming them to minutes, seconds and centiseconds, which describes what they really hold, and leaving every expression and padding check as it is.

Since the string does not change, a test should only pin down the existing output. For example, 90.5 should still give "1:30:50", and values under ten seconds or hundredths should keep their leading zero. The same kind of cleanup is going on elsewhere, such as temp becoming notHitBirds and Awake2 becoming InitTracks. Those are separate renames with no link to this one.